The test host's click ignores what is drawn on top. A tap on Play goes through even while the splash image still covers the menu. It should be refused, because an unfaded overlay takes the tap on a device. The host should then say what covered the button, and a test should pin the behaviour down.

Right now Game.Click finds the first active object with that name that StandInInput.Receives accepts, clicks it and steps a frame. It never asks whether a graphic drawn above covers it, so Play works straight away at boot with the splash still up. The menu builder also leaves SplashImg without full-screen anchors, so it would probably not cover the whole screen anyway. I'll stretch its anchors to zero and one. In Click I'll first look for a target that is not covered. If none exists, I'll fall back to any receiving one and record the name of what covers it in a new CoveredBy property, so the host loop can print "click refused".

Edge cases: two objects share a name where only one is covered, which the first-pass search handles. There may also be no match at all, and then CoveredBy must stay null. The pause popup's glass over BtnPause gets the same rule. The test should boot for 1s, check that Play is refused with CoveredBy as "SplashImg", run for 2s and see Play accepted. It should then end in Game with the menu music stopped and no errors.